When the app records the user's location ping, the flow moves on without waiting for the ping to finish, so a failed ping goes unnoticed. It also carries on even after warning that no location is available. The flow should wait for the ping and stop when no location exists.

Right now both branches call xmet.Ping with xauth.Id, the coordinates, a flag and battery_level, but neither awaits it. The first branch uses GetLocationAsync at medium accuracy and sends "N". The other uses GetLastKnownLocationAsync and sends "Y". Because the call is not awaited, the ping runs detached. Any exception it throws never reaches this handler, and the code after it can run before the ping is done. When the location comes back null, the method shows the "No es posible determinar su localización" alert and then falls through to whatever follows, as if the ping had worked.

I will await Ping in both branches and return right after each alert. Awaiting is simpler than attaching continuations, and a failure then reaches the same error handling the caller already has. The other views get try/catch blocks with DisplayAlert, and I probably want this page to match that. I still need to confirm that Ping returns a Task. A test should check that a null location stops the flow after the alert, and that a failing Ping surfaces instead of being swallowed.